The cached product amount update sits under a lock with no braces around the add/rollback branches. It reads as if only part of the update is guarded. I want the guarded region to be plainly visible so reviewers trust it and later edits stay inside.

Right now `lock (product)` is followed straight by the `if (rollback) … else …`. In C# a lock takes one embedded statement, and an if/else counts as one statement. So both the `-=` and the `+=` on `product.Amount` already run under the lock, and the comment that two orders may change the same cached product at once holds. The problem is how it reads. Without braces, a reader can easily think only the `if` is locked. Someone adding a statement later, such as an update next to the amount change, could easily put it outside the lock without noticing. I will wrap the whole if/else in an explicit block under the lock and leave the branches as they are.

I considered `Interlocked.Add` instead. It would need `Amount` to be a field of a suitable type, and it is probably a property, so I will keep the lock. `line = 5` stays outside the lock, as it is now. Behaviour should not change. A test that runs many concurrent normal and rollback calls with the same `qt` on one product should still find the amount back at its starting value.